The compute profile model classes, including Storage, ErrorResponse, DeploymentContainer, Service and Error, still bind to the `vmware.vapi` runtime. Their `using` directives and fully qualified references to StructValue and StructType all point at that namespace. The rest of the project is moving to the `renbelia.vapi` runtime, which provides the same bindings and data types. These models need to compile and work against that runtime so the SDK doesn't carry a dependency on the old namespace. Behaviour must stay exactly the same: same fields, same serialization, same error handling.

Right now each model imports `vmware.vapi.bindings` and `vmware.vapi.data`. It also spells out `global::vmware.vapi...` in several places: the `__origStructValue` field, the private constructor that adopts a struct value, `_GetType` returning a StructType, `_GetDataValue`, and `CreateEmptyStructValue`. The `global::` prefixes mean fixing the `using` lines alone won't be enough. Every fully qualified reference has to be retargeted, or the class keeps binding to the old assembly. I could add a namespace alias to shorten them. Instead I'll keep the existing `global::` form and only swap the root to `renbelia`, so these classes keep the same shape as the other model classes.

The class logic should not change. The private constructor still throws NullReferenceException on null. `_GetDataValue` still writes each field onto the shared backing struct and returns that same instance. `ToString` still goes through BindingsUtil.ConvertToString. IStaticStructure, BindingsUtil and StructDefinitions are unqualified, so the new `using` directives must bring them in. I need to check that the renbelia runtime exposes them with the same names and signatures, including `GetField` on StructType and `SetField` on StructValue. Otherwise the edit compiles in appearance only.

Other files have to move together: ErrorResponse, DeploymentContainer, Service and Error, and probably every remaining class in the package plus StructDefinitions itself. If any of them still mentions `vmware.vapi`, the types won't unify. Afterwards I'll search the project for leftover `vmware.vapi` references. A test should round-trip a Storage through `_GetDataValue` and back and check that all fields survive. It should confirm that `_GetType` returns the storage definition and that the adopting constructor still rejects null.